The product handler in ProductWeb reads more clumsily than it should. Several local variables are declared with a throwaway default and then assigned on the next line. A redundant `.ToString()` is called on a value that is already a string. A `SqlParameter` array is built in the GET branch and never used. A helper stores its query result in a local only to return it. None of this changes behaviour, but it makes the edit, delete and add paths harder to read and review. The wanted outcome is the same behaviour in tidier code, with the template-rendering helper tidied to match.

When there is no `IsPostBack` form field, the handler reads `id` and `action` from the query string. It lowercases `action` after a null check, and it calls `.ToString()` on `QueryString["action"]`, which is already a string. Inside the non-empty `id` branch it builds `sqlPara` with `@strProID`. Nothing in that branch uses it: the lookup goes through `dtGetProductByID(id)`, which builds its own parameter named `@ProID`. The leftover array is misleading because its parameter name doesn't even match the query.

The same shape repeats in the GET branch and in the edit and delete post-back branches. The code writes `int count = 0;` and on the next line `count = productDt.Rows.Count;`. The update, delete and insert paths likewise write `var affected = 0;` and then assign the result of `Helper.ExecuteNonQuery`. `dtGetProductByID` puts the `Helper.ExecuteQuery` result into `productDt` only to return it. In the other file, the template rendering stores `sw.GetStringBuilder().ToString()` into a local named `Content`, which is capitalised like a property, and then returns it.

I'll fold each declaration into its initialiser, drop the `.ToString()`, delete the unused `sqlPara` in the GET branch, and return the expressions directly. I considered going further. I could add an early return when `count` is zero, collapse `count` into `productDt.Rows.Count > 0`, or pull the repeated "fetch product, check it exists" sequence into one helper. Those would change the structure and the comments the team relies on. The aim here is a no-behaviour-change cleanup, so I'm keeping `count` and `affected` as named locals, and the Chinese comments stay on the merged lines.

Edge cases to keep intact: the `action` null check must survive, because `QueryString["action"]` can be null and `ToLower()` would throw. The conditional still guards it, so only the redundant call goes. The comparisons don't move. Update and delete still succeed on `affected > 0`, and insert still requires `affected == 1`. The unused `sqlPara` in the GET branch is scoped inside the `if`. The post-back branches declare their own `sqlPara` in separate blocks, so removing it causes no name clash or shadowing change. `var affected` stays an `int` because it is inferred from `ExecuteNonQuery`'s return type.

Nothing outside these two files should need to change, since no signature moves. `dtGetProductByID` keeps its parameter and return type, and the template helper still returns the rendered string. Callers of the template helper probably don't depend on the local's name, but a quick build will confirm it.

For verification, the behaviour to pin down is unchanged output. Requesting with `action=Edit` in mixed case should still yield the edit title. A request with no `action` should still render without throwing. The edit, delete and add flows should still report 更新成功, 删除成功 and 添加成功 on success. The "product exists" guard should still block updates and deletes for a missing or deleted `ProID`. A rendered template should produce the same string as before.